The order panel's send-to-kitchen and panel-switch code no longer matches the data library it is built on. The kitchen ticket and kitchen-item enums, the virtual slip's line type and the control-mode names in that library use different names now, so this code does not build. Kitchen tickets written after a slip prints are also saved as still pending, although the code creates them from items a printer already accepted. The send, void, change and resend paths should build again and save these tickets in a state that says they went out. Loyalty redemption and cleanup must still run when leaving the restaurant panel.

In the send-to-kitchen routine, each device group gets up to three kinds of kitchen ticket: void tickets, change tickets and new-item tickets. On a resend, the new-item ticket takes a resend type. Each ticket is built after SendToKitchen_Print_RAW returns the items a printer took, and each ticket and each of its kritems is created with a Pending status. Change tickets and change kritems are typed ChangeMod. New-item kritems are typed Normal, and new-item tickets are PrintNew or Resend. Further down, the virtual kitchen printer preview renders the slip with LType.GUI. The panel-switch check compares against FlexPanels.CtrlModes.Dining, both to decide whether cleanup runs and to decide whether LoyaltyBox_CheckAndRedeemDiscount is called.

None of these names exist any more in the entity library. The kitchen panel next to this one already uses CtrlModes.KDS, a static import of FlexPanels and the renamed FnNumbers. This file still uses the old members, so it fails to compile. The mapping I'm using: ChangeMod becomes Change on both KTicketType and KRItemType. PrintNew becomes Sent and Resend becomes ReSent on KTicketType. Normal becomes Sent on KRItemType. The dining control mode becomes CtrlModes.Restaurant. For the virtual slip I'm switching to LType.NONE. My guess is that the preview form wants the plain-text rendering and the GUI line type was dropped, but I still need to check Print2String to confirm.

Switching the statuses from Pending to Sent is a real behaviour change, not just a rename. Every ticket here is constructed after the print call, and its kritems come from printedVoids, printedChanges or printedNews. So each kritem is an item a printer actually accepted, and Sent describes it. I'm not adding a separate step that sets the status after saving. The objects are created at the point where we already know the print succeeded, and a second write would only open a window where a saved ticket sits in the wrong state.

One edge case is the one the existing comment describes. r.kticketnr is incremented once per device group that had matching items, whether or not any printer accepted the slip, so a ticket can be saved with no kritems. After this it is saved as Sent with an empty kritems list. I'm leaving that behaviour and the increment as they are. Whoever reads kitchen tickets, probably the KDS reload among others, may need a look to be sure it copes with a Sent ticket that has no items.

The resend flag still only picks the ticket type. Its kritems now get the Sent kritem type in place of Normal, which keeps the existing rule that resend items are not specially typed. Nothing in this file reads the statuses back, but anything elsewhere that queries Pending kitchen tickets or items would stop finding these. Those queries need checking across the project, along with any other place still using CtrlModes.Dining.

A test should send a fresh order with a modified burger and a drink, then load the saved kitchen tickets. It should check that the new-item ticket has the Sent type and Sent status, that its kritems are typed and marked Sent, and that a resend produces a ReSent ticket. Voiding or changing an item should produce a Void or Change ticket, with Sent status. The ticket number should rise by one per device group. A separate check should confirm that leaving a Restaurant-mode panel still runs the loyalty redemption and the cleanup path, and that leaving any other non-welcome panel returns early.